In GrayKidFightScript, the angle toward the player is converted from radians to degrees with a bare literal, 57.29578f. Readers have to recognise that number to understand the step. The conversion should read plainly as radians-to-degrees, with no change in behaviour, so the quadrant logic stays easy to follow.

Right now the code takes Mathf.Atan2 of the y and x differences between PlayerS and this object. It multiplies the result by 57.29578f to get degrees. If the angle is negative, it is later wrapped into 0..360 for the quadrant tests in BoolsManagerMethod. The literal is correct, but it is a magic number. The comment next to it even has to explain what it stands for. I'll use Mathf.Rad2Deg, Unity's built-in constant for this factor. That is better than adding a local named constant, because every Unity reader already knows it and it keeps the calculation on one line. I'll also update the comment so it names the constant instead of the raw number.

The value should be the same, or close enough to float precision that the negative-angle wrap and the quadrant boundaries don't shift. A check should confirm that for points in each quadrant, and on the axes, the computed Angle is unchanged. Nothing else needs editing.